In the shortcut identity dialog, when a shortcut already has a saved card, the user can reveal the password, edit it in the plain-text box, and then hide it again. The edited text shows in the masked box, but on saving only the user name is applied and the password change is silently discarded. The same happens when the change is pushed to other shortcuts for the same website. An edited revealed password should be saved, while an untouched loaded default should still be left alone.

When the reveal toggle hides the plain-text view, the code copies _PasswordTextBox.Text into _PasswordBox.Password so both views agree. At save time, if the PasswordBox is visible but disabled, which is the case for a shortcut that already had a card, the code assumes the box still holds the loaded default. It calls CreateOrUpdateIdentity with a null password, both for _selectedItem and, when isContinue is set, for each other QuickLaunchList item on the same website that is not an action, application or folder. So an edit made while revealed and then hidden reaches the masked box but never gets saved.

I can't just send _PasswordBox.Password every time. The null exists so the untouched default is not written back as if it were new input. The fix is to remember whether a real edit happened. In the hide branch, I compare the revealed text against _selectedItem.RealDefaultPassword and set _PasswordTextBoxUpdated when they differ. Both disabled-path calls then pass _PasswordBox.Password if that flag is set, and null otherwise. The comment above the branch needs updating to describe this.

The flag is only ever set to true here, so I still need to check where it is declared and whether it is reset between items. Otherwise an edit on one shortcut could leak into a later save. Revealing and hiding without changing the text leaves the flag alone. Editing and then typing the original value back also leaves it alone, unless an earlier hide already set it. A test should check three cases: reveal-edit-hide-save stores the new password on the item and on same-site items; reveal-hide with no change still passes null; and the enabled path for card-less shortcuts behaves as it does now.